This part of the timeline player no longer agrees with the record and tuple shapes it reads. The visual-removal and height-change schedules, the shadow entries and the fading-status list are accessed through member names that the declarations probably no longer use, so the client build breaks. The timeline needs to compile again without any change in behaviour: scheduled removals and height changes, shadow alpha and cleanup of fading statuses should work exactly as before.

The per-frame update walks `_visualRemovalAt` and `_actorHeightAt` and fires an entry once `time >=` its scheduled moment. The alpha track copies the actor's alpha onto the shadow's modulate when `IncludeShadow` is set. Despawn cleanup walks `_fadingStatuses` backwards and frees every layer whose owner sprite is invalid, queued for deletion, or parented to the despawning entity. These spots read `.Time`, `shadow.Visual` and `.Drawing`. The element declarations live elsewhere in the partial class and probably name these members `At`, `Sprite` and `Status`, so this file no longer compiles. Other partial files appear to be going through the same kind of renaming, for example the status keys in the unit-clearing path.

I keep the fix to renaming the member accesses. Adding compatibility aliases to the records would keep two names for one thing in use. Each comparison stays `>=`. The fading-status loop keeps its backward iteration and the same three-part owner test. Alpha is still written only to the modulate's A channel. I still need to check the declarations of `_visualRemovalAt`, `_actorHeightAt`, `_shadows` and `_fadingStatuses` to confirm the exact names and types. Having `.Status` return a `StatusDrawing` with `Sprite` and `AllLayers()` fits the record definition. For tests, a clean build is the main check. A timeline test should confirm that removal and height changes apply at exactly their scheduled time, and that despawning an actor frees fading status layers parented to it.